Each option dialog (worksets, section maker, sheet selection and probably others) builds its own fixed, themed form, its own OK and Cancel row and its own accept and cancel wiring, copy for copy. The copies can drift apart, and any change to how these dialogs look or behave has to be made in every one of them. The dialogs should share one frame, so that they look and respond the same and can be adjusted in one place. What the user sees should stay exactly the same.

Right now the workset dialog's Show method creates its Form inline. It sets a fixed dialog border, centre-parent start, no minimize or maximize box, no taskbar entry, grow-and-shrink autosize and the AccentTextColor background. Later, the builder code makes OK and Cancel buttons through ButtonFactory, hooks them to HandleConfirm and HandleCancel, puts them in a non-wrapping FlowLayoutPanel with a scaled top margin of 10, and only after adding the page sets OwnerForm.AcceptButton and CancelButton. SectionMakerDialog and SheetSelectionDialog repeat the same form block and button row, and the sheet dialog also has its own local check box helper.

I'll move these pieces into a shared DialogFrame class. CreateForm takes the caption. CreateOkCancelRow takes the form, the scale function and both handlers, and it sets AcceptButton and CancelButton itself. If the buttons and the accept/cancel wiring live in one helper, no dialog can forget to wire the keys. The workset builder passes OwnerForm and ToPixels. I'll leave the workset's own CreateCheck as it is for now, since it takes a different signature. SectionMaker's top-down stack fits an AddStack helper. The workset dialog places its page differently, so it keeps its own layout.

One thing to check: accept and cancel now get set before the page is added to the form rather than after. WinForms allows this for buttons that aren't parented yet, but Enter and Escape still need a quick manual test in each dialog. I also want to confirm that the caption, the button order, the margin and the ButtonFactory arguments come out the same, so the dialogs look exactly as they did before.